Importing bank statements from text and Excel files loses or garbles data in several ways. Two-digit-year dates such as 03/07/21 are not reliably converted to yyyy-MM-dd. Repeated transactions with identical text vanish after the first. Short text rows load with their real values missing. Reading with an empty sheet name does not fall back to the previously used sheet. Sheets read without a header row come back as empty rows, and one mapping path builds no select command at all. All imported rows should keep their values, duplicates included, and dates should be normalised consistently.

The date handling in the text import runs the same block in several places. It calls DateTime.TryParse under the current culture, and when that fails it falls into a try block for other handling. The comment above it admits that an MM/dd/yy parse result is not stored. Under a culture that is not month-first, a value like 03/07/21 is misread or left unconverted. I want an explicit MM/dd/yy parse under the invariant culture first. When it succeeds, the value becomes yyyy-MM-dd straight away, and the existing culture-based path stays as the fallback. I have to repeat this in every DATE-style block, including the one further down in the separate branch, or the columns would disagree. The comment also needs rewriting to match. Exact parsing matters here: "MM/dd/yy" with DateTimeStyles.None rejects single-digit months and four-digit years, so 3/7/2021 still goes through the culture path, as before.

The duplicate loss comes from val1.Replace(str_Sub, string.Empty), which strips every occurrence of the processed transaction text. A second, genuinely separate transaction with identical text disappears before it is ever handled. I will locate the first occurrence with an ordinal IndexOf and Remove only that span, guarding against a missing match. Ordinal comparison avoids culture-sensitive matching on bank text.

When a record has fewer fields than the table has columns, the padding loop starts at data.Length and never copies data into newData, so the real fields load as null. It also stuffs a string array from record[i].Split(delimiter) into the last column, which is wrong for a cell. The fix copies the existing fields first and fills the rest with string.Empty.

In the sheet-reading method, m_CurrentSheetname is overwritten with sheetName before the empty check. When the caller passes an empty name, CurrentSheetName is therefore already empty and the fallback does nothing. I will capture the previous value before overwriting, use it when sheetName is empty, and write it back through CurrentSheetName so later calls see the sheet actually used. I still need to check whether the CurrentSheetName setter has side effects beyond storing the field.

In the mapping code, command is only built from GetSelectList(dt1) in one branch, and the other branch leaves command unset. I plan an else branch that calls GetSelectListWithHeader on the selected mapping. I need to confirm that method exists on the mapping type with that shape, since nothing in this file defines it. Separately, in the no-HDR column setup, dt.Columns.Add() creates default-named columns but column1 is never incremented. The later row arrays are sized by that count, so every row loads empty. Incrementing column1 alongside the Add fixes that, and the comment should say columns get default names.

Tests should pin down several cases. "03/07/21" should become 2021-03-07 regardless of the current culture, while "3/7/2021" should still follow the culture path and an unparsable value should stay unchanged. Two identical transaction lines should produce two rows. A short delimited record should keep its leading values with empty padding and no array in the last cell. An empty sheet name should reuse the last sheet. A headerless sheet should produce populated rows. The mapping branch that previously built no command should now yield a non-empty select.